The tab page's constructor needs its starting-tab parameter named `IndexSelected`, because callers that open the page on a given tab probably pass it by that name. Opening the page on a chosen tab should work, and the default tab should stay the same.

Right now `CustomTabbarPage` takes an optional `index` that defaults to 1. It passes that value to `ViewModel_OnSendToXamlEvent` to show the starting tab. This happens before the event handlers are attached and before `OnAppearing` builds its pages, so some pages may still be null at that point. The problem is only the parameter's name. Callers that name the argument, probably written as `IndexSelected:` to match the page's selected-index wording, do not line up with `index`. I am renaming the parameter rather than changing each caller, so the page uses one name everywhere. This does not change behaviour: the default stays 1, and the value goes to the same call.

Callers that pass the index by position, or pass nothing, are unaffected. That includes `App.SetMainPage`, which builds the page with no argument. Any caller that still writes `index:` would stop compiling, so I still need to search the project for that form. A test should check two things. Constructing the page with `IndexSelected` set selects that tab. Constructing it with no argument still starts on tab 1.